The enum for a driver's activity in the card and VU decoding code has an unreadable name, 뎠. Every switch and comparison on activity, in both product code and tests, is hard to read and grep. It should get a descriptive name so the activity mapping is clear to maintainers.

The enum 뎠 in namespace 돎 has members 덷, 돎, 돛 and 돇. These are set from raw values 0 to 3. The mapping here sends 돎 to Availability, 돛 to Work and 돇 to Driving, and everything else to Break. The VU importer and the ActivityText, ToString and ActivitySymbol members switch on the same enum, as do the decode and model tests. The type name says nothing, so a reader has to trace the decoder to learn what it represents. I am renaming only the type to ActivityKind. Renaming the members too would be a bigger, riskier edit, because their meaning comes only from the mapping sites. Nothing changes in behaviour.

Every reference has to move together, or the build breaks. That covers the fully qualified global::돎.뎠 uses, the unqualified 뎠 in VuImporter, the Activity field and the wq property. The existing tests that compare decoded (time, activity) tuples stay as they are apart from the type name. They should still pass and confirm that 덷/돇/덷 decode the same way.